Import result codes are written as bare numbers across the importers: 200 for imported, 201 for already present, 500 for failure. Mail rule import does the same. The meaning of each number has to be guessed or looked up, and a typo would go unnoticed. The importers should use named, shared result codes so intent is clear and the values stay consistent everywhere.

Today the mail rule import builds each BatchResult with a literal status. It uses 201 when the rule's hash is already in existedMailRuleHashKeys. It uses 500 when mailRulesBuilder.CreateMailRule returns null or an exception is thrown. It uses 200 after service.CreateRule succeeds. The same three numbers recur in the calendar, note, task and GMail settings importers, and in SaveOtherImportResult and ProcessSingleImportFailure calls. I want one definition that names these codes and is kept next to ItemResult, since ItemResultsHelper and ItemResult already read these values. That gives RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. I could define local constants in each importer, but that would just repeat the problem.

The constants must keep exactly 200, 201 and 500. Stored results and the statistics in ProcessResults probably still compare against those numbers, so nothing in behaviour or persisted data should shift. I still need to search the rest of the importers, and any code that reads these values back, for leftover literals. A test should check that the three constants equal 200, 201 and 500. It should also check that a duplicate mail rule still records the "already exists" code.